The serial command code that packs DUT register writes, DAC and PPC codes, flash addresses, flash block numbers and stored log lengths into byte buffers is cluttered with casts that do nothing: casts to the type a value already has, byte casts on byte values or small constants, and widening casts that C# performs anyway. The packet builder also repeats a size expression in its overflow check when a named field already holds that value. The noise makes the byte-order logic harder to read and review. The code should be simplified, and every packet must keep exactly the same bytes on the wire.

The command builders split multi-byte values into payload bytes. The DUT register write and the two other register paths take regData, the DAC and PPC setters take dacCode and ppcCode, and the flash read and write helpers take a 32-bit flashAddress. Each expression casts the value to UInt16 or UInt32, shifts it, and casts the result to byte. Several places write (byte)(0) for a constant. The flash helpers cast nbBytes and flashBlock to byte. The log readers widen each header byte to Int32 before shifting, and widen bufOut[i] to UInt16 before combining two bytes. None of these casts changes the result. They only make the byte layout harder to see.

My plan is to drop each redundant cast and keep the outer (byte) truncation wherever an int result goes into a byte slot. The outer casts have to stay because C# promotes shifts and masks to int or uint, so something like data[3] = regData >> 8 would not compile. A constant like 0 or 0x7e can be assigned straight to a byte, so those casts can go. Assigning nbBytes and flashBlock to a byte slot without a cast compiles only if both are already byte. The compiler will confirm that, and if either is wider I will keep its cast.

The main thing to check is whether dropping the inner unsigned casts can change any byte. For byte extraction it cannot. Whatever the signedness of regData, dacCode, ppcCode or flashAddress, shifting right by 8, 16 or 24 and keeping the low 8 bits gives the same bits of the original value. An arithmetic shift only fills bits above the ones the byte cast keeps. The mask with 0x00FF also gives the same low byte whether the operand is UInt16 or int. The header length math is unchanged too, because a byte shifted left is already promoted to int. A first header byte of 0x80 or more produces the same negative Int32 before and after, so the new byte[size] behaves exactly as it does now. The UInt16 sample value built from bufOut[i] << 8 | bufOut[i + 1] fits in 16 bits either way.

I am leaving the logic alone. That covers the 8-byte and 16-byte chunking in the log readers, the loop bound bufOut.Length - 1, and the comments about BlockCopy and NACK messages. Merging the near-identical register-write paths into one helper is tempting, but that is a behaviour-neutral refactor of a different kind, and it belongs in its own change.

In the packet builder, the overflow check compares commandData.Length with SizeOfPack-2. SizeOfTxPack is declared just above as SizeOfPack - 2, so I can use the named field and the check stays identical. One caveat is that SizeOfTxPack is a public static field and not readonly, so equivalence depends on nothing reassigning it. That probably still needs a quick search. The start byte initializer 0x7e loses its cast for the same constant-conversion reason.

A test should pin down the exact payload bytes. A register write of 0xABCD should give 0xAB then 0xCD. A flash address of 0x12345678 should give 0x12, 0x34, 0x56, 0x78, followed by the length byte. The DAC and PPC codes should come out big-endian after the leading 0 and the DUT address. A log header of 00 00 00 15 should decode to 21, and a header with the top bit set should decode to the same Int32 as the current code. Running these against both the old and new builds, or against fixed expected arrays, confirms that the wire format has not changed.